Converting a clip to 3GP without giving a resolution produces video at 176x132. The standard 3GP/H.263 frame size is QCIF, 176x144, and the default output should use it. Encoders and phones expect that frame size, and the new example test checks for it.

When no size is given, To3GPCmdLine hands ffmpeg the frame size 176x132. That is not QCIF. H.263 has a fixed set of picture sizes, and QCIF is 176x144, so 132 lines is probably rejected or handled badly by the h263 encoder. Even if it converts, the file does not have the size a 3GP player expects. The variant that takes a caller-supplied resolution uses the caller's value, so only the default string is wrong. The MPEG defaults are 320x240, which is fine.

The fix is to change the size in To3GPCmdLine to 176x144 and leave the bitrate, frame rate and audio settings alone. I don't want the code to work out a size from the source. The 3GP format has fixed picture sizes, so a constant is the right choice here. The test that matters converts a short clip with the m3gp format and no size given. It then probes the output and checks that the reported resolution is 176x144.